Two of the teams demo jobs print misleading output. The player-banner job claims to show a new contract refresh, but what it really needs to show is the banner falling back to "no contract" once the seasons remaining run out, along with a rating change. The team-health job reuses one widget after a tween. The job descriptions and printed headings should say what is actually being shown.

Right now PlayerBannerJob sets the first roster player's salary to 1250000, seasonsRemaining to 2 and ovr to 0.86. It then raises a modified notice for "contract" and "ovr", runs a frame and prints under "after a new contract:". That only swaps one contract for another, so the banner's no-contract path never shows in the output. I want seasonsRemaining set to 0 and salary left alone, so the next frame has to show the expired state while the OVR rise still appears. The job description and the printed heading change to match: salary instead of contract, and "after the contract ran out and a rating rise:". The new tests in the paired test file check the banner on a named player and probably need to agree with this behaviour.

In the team-health job, the widget has just run a 30-frame tween and printed its check-mark scale. Calling SetInjuries(2, 2, 5) on that same instance carries over whatever state the tween left, so the "2 injuries" print is not a clean case. I create a fresh widget from TeamHealth() before setting the injuries, and the heading says it is another widget. I'm not changing the widget itself, only the demo.